The finance part of the domain model is incomplete. Schools cannot define their own income and expense heads, record the bank accounts printed on fee vouchers, or store the itemised lines of a fee invoice. Fee vouchers and ledger posting need all three, scoped to each school.

This file holds the finance entities, such as SalaryPayment with its optional LedgerEntryId. Nothing in it describes the heads that ledger entries post to, the banks a voucher lists, or the individual printed lines of an invoice. Code elsewhere probably already expects these. Other files are gaining their own missing entities at the same time, for example AttendanceDevice, which AttendancePunch already refers to. I'll make all three new types TenantEntity, so each row belongs to one school through SchoolId like the rest of the model. Heads get an AccountType and an IsSystem flag, the same pattern SmsTemplate and CertificateTemplate use for seeded rows. A bank stores a name, account number, and optional address, instructions and logo path. An invoice line stores a description, amount and sort order, linked by InvoiceId.

I'm keeping FeeInvoiceLine to a bare InvoiceId with no navigation property. That keeps it lightweight, but the invoice type and its relationship need checking in the DbContext configuration. The DbContext also needs the new sets, and a migration, and I should confirm the AccountType enum exists. The rule that system heads are created with the school and can't be removed isn't enforced by these classes. The creation and deletion paths that are meant to enforce it still need a look. Tests should pin down three things: system heads are seeded per school, deleting one is refused, and invoice lines come back in SortOrder.